When classes are renumbered after one is removed, a teacher whose homeroom is the last class loses it: the homeroom becomes 0 instead of the class's new number. Renumbering rooms does the same to class homerooms and subject rooms that point at the last room. Every reference should follow its class or room to the new number, so users don't have to set it again.

In the class renumbering, each Teach(i).intRoom above gintClass is cleared to 0 (with sItteT(i) recording that teacher first) and then every one goes through TranTBL. gintClass is probably already the reduced count by then. So old class 4, which TranTBL maps to 3, is treated as out of range and dropped. The room renumbering has the same fault: Class_Renamed(i).intRoom and Lesson(i).intRoom are compared against gintRoom. I'll make each check compare against UBound(TranTBL) instead, since the real question is whether the old number can be looked up. Lowering the limit, or reordering the count update, would be more fragile.

Numbers truly beyond the table still become 0, and a teacher in that case is still recorded through sItteT before clearing. In UndoTests, Teach(1).intRoom should now be 3. ItteT(1) should still hold the whole table with room 4. The check that ItteT(2) holds teacher 1 alone goes, because that teacher is no longer cleared. GridTests should check that a class homeroom and a lesson room on room 2 both end up on 1.